The online payment tax receipt view is written against .NET MAUI types such as `Colors` and the `ContentPage` base, while the app is being moved onto Xamarin.Forms. This file needs to compile and render the receipt template correctly on Xamarin.Forms, like its sibling pages.

This part of `TaxReceiptView` declares the class as a `ContentPage` and has its own default constructor that calls `InitializeComponent()`. The receipt template builds a `Frame` using `Colors.White` and `GetResource("BorderColor") as Color`. Under Xamarin.Forms, `Color` is a struct, so the `as` cast fails to compile and needs a direct cast. `Colors` becomes `Color.White`, and the namespace needs `using Xamarin.Forms`. The other partial part now derives from `ContentPageBase<TaxReceiptForm>`, so restating `ContentPage` here would clash with it. I drop the base from this declaration and let that part carry it.

I also remove the constructor here. Construction probably belongs to the other part or to `ContentPageBase`, but I still need to confirm that something calls `InitializeComponent`. A direct cast throws if the "BorderColor" resource is missing or is not a `Color`, so I need to check that the resource exists. A test should open the receipt and check that the frame shows the border colour and a white background.